The search service has a few small readability problems. In the parcel search-item builder, the local collection is named like a field, SearchAddressItems, in PascalCase. That is misleading, and the name also echoes the address items when the method actually builds parcel items. The address list method ends by copying its result into a temporary variable only to return it on the next line. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same items in the same order, with the same enabled flags.

GetSearchParcelItems builds an ObservableCollection<SearchAddressItemModel> holding four entries whose titles come from AddressParts: province, county, municipality and commune parcel. Only the first, province, is enabled. The local variable holding this collection is called SearchAddressItems. That name is PascalCase, so at a glance it looks like a property or field of the service, and it names address items even though this method produces parcel items. Renaming it to parcelItems, a camelCase local that says what the list holds, removes both kinds of confusion. The rename stays inside the method, so no caller is affected. I still need to check that no member in the class is actually named SearchAddressItems. Such a member would be shadowed here today, and after the rename it would no longer be shadowed.

Further down, the method that collects address strings wraps addressesList in a new ObservableCollection<string>, stores it in returnList, and immediately returns it. I will return the new collection directly. A new collection is still created from addressesList, so the caller gets the same kind of object as before. The same kind of cleanup is probably going on in other parts of the project, such as inlined comparison results and clearer local names, but this file needs only these two edits.

No tests should need new expectations, because nothing observable changes. If tests exist, they should pin down the following. GetSearchParcelItems returns exactly four items, in the order province, county, municipality, commune. Only the first item has IsEnabled set to true. Every item has an empty OldText and an empty Text. The address method returns a collection whose contents match the gathered address strings.